In the TemplateMovingBackground slide-generation code, the main timeline for each scene is held in a local variable named `g`. It is used far from where it is created: for foil opacity, text overlay fades and slide-ins, and background image panning. When reading any of those animation calls, it is unclear what `g` refers to without scrolling back up. I want that variable to have a descriptive name that says it is the scene's main storyboard, so the method reads clearly. Behaviour must stay exactly the same.

Right now, each slide's scene construction creates an `Animator.Model.Storyboard`. It sets `Project`, marks `IsMainStoryboard` as true, names it from `Properties.Resources.Hauptzeitleiste`, assigns the `Scene`, and adds it to `scene.Storyboards`. All of this goes through a variable called `g`. After that, `g` is passed as the first argument to `AnimationHelper.GetOrCreateAnimation` for several things: the foil element's "Opacity", each overlay text element's "Opacity", and either "Left" or "Top" depending on the text entry direction. It is also used for the image element's panning along "Top" or "Left", chosen by `FormatChooserViewModel.IsLandscape`.

The problem is purely readability. This method is long and the uses of `g` are spread across it, some nested inside the overlay loop. A single-letter name tells a reader nothing. Because the resource string is German for "main timeline", the meaning is even less obvious to someone skimming. Every animation in this scene lands on this one storyboard, and that is the key fact for understanding the method. The name should say so.

I'll call it `mainStoryboard`. That matches the `IsMainStoryboard` flag it sets and the `Storyboard` type. I considered `mainTimeline`, which is closer to the resource name. But the surrounding API consistently says storyboard (`scene.Storyboards`, `Animator.Model.Storyboard`), so staying with that vocabulary is better. I'm not pulling the creation into a helper method or using an object initializer. Either might be nice, but it would widen a change whose only purpose is clarity, and keeping the same statements in the same order guarantees identical behaviour.

Every reference has to move together. That covers the four property assignments and the `Add` call at creation, plus each `GetOrCreateAnimation` call. Those calls are the foil opacity, the text opacity, the two directional text branches, and both arms of the landscape/portrait image panning. I'll also check that the new name doesn't collide with another local or field in the same scope. The compiler will catch that anyway, and it will catch any `g` I miss. This is a local inside one method, so nothing outside the file can depend on it.

While here, I notice the vertical text branch names its animation `leftAni` even though it animates "Top". That naming is misleading too, but it's a separate cleanup. I'm keeping this change focused on the storyboard variable so the intent is obvious on review.

As for testing, behaviour must be identical. A useful check is to generate a project from a slide with at least one overlay in each direction, in both orientations. Then confirm the scene still has exactly one storyboard, flagged as main and carrying the expected name. It should also hold the same animations and keyframes as before: foil opacity, text opacity with the fade timing, the Left/Top slide-in values, and image panning on the correct axis. If an existing test compares generated output, it should pass unchanged. Beyond that, a clean build is the main verification.